Ending a turn from a test can stall when a computer player makes a diplomacy proposal, because its window holds the turn open until it is closed. The research tests work around this with their own private end-of-turn routine, while the shared test helper that other tests use does not. Any test that ends a turn should get through it reliably, whether or not a computer player proposes something, and the research tests should rely on the same shared way of ending a turn.

Right now ResearchTests keeps a private EndTurn. It records Global.turnNumber, calls HexWorld.DoEndOfTurn, and runs frames until the turn number goes up, with an explicit limit of 200000. On each frame it closes the diplomacy window through HideDiplomacy if diplomacyObject is active. The shared TestGame.EndTurn sends the same command but waits only until HexWorld.instance is null or isEndOfTurn is false. It never closes a pending proposal, so a test that uses it can sit on that window until RunUntil gives up.

I will move the dismissal into TestGame.EndTurn and delete the private copy, so every test gets it. I am not copying the local helper into other test classes, because that would repeat the workaround in several places. The shared stop condition already allows HexWorld.instance to be null, so the dismissal check has to test for null first. Otherwise it throws when the world goes away. I am keeping the shared condition, not the turn-number check. That means I need to confirm that isEndOfTurn only clears once the user's end-of-turn work is done, meaning research points are added and a finished technology opens the technology screen. The research assertions on searchPoint and technologyUIObject depend on that. The local helper also passed 200000 as its frame limit, and the shared call uses RunUntil's default. I still need to check that the default is long enough when several AI players each take at least 100 ms.

After that, the four call sites in ResearchTests switch to TestGame.EndTurn. I will update the doc comment on the shared helper to say that proposals are closed. The research tests should still pass unchanged: the point accrual, the Pottery surplus, the Classical age from Writing, and no points without a chosen search. It would also be good to exercise an end of turn in which a computer player actually proposes something.